The steps that open the main menu on chosen saved progress are copied across the test classes. One class has a private helper, and the menu and play tests repeat the same steps inline. I want one shared way to do this so every test reaches the menu identically and a timing fix only has to land once.

Today ServicesTests has a private static MenuWith. It launches, runs three frames, writes Sublevel_Unlocked and optionally Times through ObscuredPrefs, reloads MainLevel, then runs two frames. MenuTests.MazeLoadsAfterTheAdTimesOut writes those same steps out by hand without the Times part. PlayTests.Enter does them too, but only when progress is non-null. Fresh already holds Launch and Frames, so it is the obvious home. I'll move MenuWith there as a public static and add the ObscuredPrefs using, rather than making the ServicesTests copy internal and reaching across test classes.

Then I update the callers. ServicesTests calls Fresh.MenuWith and drops its copy. MenuTests replaces its five lines with one call. In Enter, the null-progress case has to keep its old behaviour: launch plus three frames, with no prefs write and no reload. So I branch there instead of passing null through. The optional times argument must stay null-guarded so callers that omit it don't overwrite Times. The existing tests must still pass, and that is the check that nothing moved.